The project no longer builds because code across the UI refers to the transfer-type values by different names. This file uses one spelling, other places use others, and none of them agree on a single set. We want every place that queues a transfer to use one set of names for upload, download and delete. The queued task must still be marked with the right kind of operation, so that it shows correctly in the wait list and the worker runs it the right way. Nothing the user sees or does should change.

This file has nine places that build a transinfo, fill in bucketName, localPath and remotePath, set transType, and pass it to ObrovikFileCache.AddWaitTransList. Downloads are tagged ETransType.DOWN, uploads ETransType.UP, and the two delete paths ETransType.DELETE. The delete paths also set localPath to "-". Each assignment has a short Chinese comment that says which operation it is.

The problem is that ETransType is spelled differently depending on where you look. Queue restoration uses ETT_Upload, ETT_Download and ETT_DeleteObject. The wait-list display compares against upload, download and delete. The transfer worker checks f2c and c2f. This file uses UP, DOWN and DELETE. An enum can have only one set of member names, so most of these references cannot compile. The project is settling on Upload, Download and Delete, and every consumer is being moved to those names together. This file is one of the producers. If I leave it out, the build still breaks on every one of these lines.

One alternative is to keep the old names as aliases in the enum. That would let this file compile without edits, but it would leave several spellings for the same value, and that confusion is what caused the breakage. So I am renaming the uses and not adding synonyms. The mapping has to stay exact: DOWN becomes Download, UP becomes Upload, DELETE becomes Delete. Any slip would silently change how a task runs, for example a folder upload being queued as a download. I will leave the values and the Chinese comments alone, because the comments still describe each line correctly.

The delete case is the one to watch. Both delete sites set localPath to "-". The wait-list display shows "-" as the size for Download and Delete and reads the local file length only for Upload. If a delete were tagged as an upload, the display would try to measure a file called "-". Queue restoration rebuilds tasks from the Chinese labels 上传, 下载 and 删除 and not from numbers. So the saved queue probably does not depend on enum ordinals, though I still need to check how the queue is written out. I also need to search the rest of the project for any remaining UP, DOWN, DELETE, ETT_, f2c or c2f references.

Some of the other files in this change also rename ETransStatus and GlobalOSS.TransStatus values. I will not touch those here. One of them, in the auto-run handler, sets m_TransStatus to bTransing where it used to set trans_init. That deserves a careful second look on its own, separate from this type rename.

A test should first confirm that the solution compiles. It should then confirm that each entry point queues a task with the expected type: single-file and folder download as Download, the upload paths as Upload, and both delete paths as Delete with localPath "-". Finally, it should add one task of each kind to the wait list and check that it shows as 上传, 下载 or 删除 with the right size column.